The item selection form still reaches the database through the old names for the shared connection and the SQL dialect setting on the data-access helper. The other forms (item assignment, expense, assignment) are moving to one consistent naming for the main connection and the provider kind. This form should follow, so that it builds and keeps loading its lists over the same shared connection as the rest of the application.

Right now ItemSelectionForm3 uses DBIO.Connector in two places. The constructor passes it to AttachState. The query path passes it to DBIO.CreateCommand, which builds the command for the selection grid. It also passes DBIO.Dialect to TemplateText.SelectByFormat in both the Mode 6 branch and the branch just before it, the one that reads the 発行基本件数 fields. The other forms I am touching reference DBIO.Connection instead, so even before the rename the helper's members were named inconsistently across forms. The helper now exposes the main connection as MainConnection and the dialect as ProviderKind. This form has to be switched to those names, or it stops compiling. The behaviour should not change: it is the same shared connection and the same provider value, under clearer names.

I am not adding a local alias or a wrapper property. Every call site passes the connection by ref (AttachState, CreateCommand), so it has to stay a field that can be passed by ref, and a property would not work there. Using the helper's member directly matches what the sibling forms do. Any other forms or controls that still use Connector, Connection or Dialect probably need the same rename, and a project-wide search should confirm none are left. To check the result, the form should build, and opening it in Mode 6, and in the mode that takes the preceding branch, should still fill the grid with every row unticked.